When a touch moves with no horizontal (or no vertical) offset from where it began, the look-at control still treats it as a rightward (or upward) drag and sets those direction flags. Only a strictly positive offset should count.

In the TouchPhase.Moved case, the direction test is written as Mathf.Sign(offset) > 0. Mathf.Sign returns 1 for zero as well as for positive values. So an offset of exactly zero passes the test. For x this sets right and clears left. For y it sets upperRight and clears upperLeft. A purely vertical drag therefore also flags a right turn, and a purely horizontal drag flags upper-right. The amount added to x or y in that case is zero, so only the flags are wrong.

Comparing the raw offset with > 0 says what is meant and drops the Sign call entirely. A zero offset then falls to the other path, which probably sets left rather than right. I still need to check that this is acceptable and that nothing else reads the flags expecting the old behaviour. A test should pin down that a touch moving purely vertically does not set right, and that a purely horizontal one does not set upperRight.